At startup, when the MySQL install path ends in "\MySQL\", the version folder is appended but the resulting path repeats the base directory, so the path built from it is wrong. Also, escaping a missing (Nothing) text value for SQL should yield an empty string rather than fail.

When RutaMysqlS ends exactly in "\MySQL\", the code appends whatever ApropiateMysqlVersions returns for that path. That function probably returns the full path, with the base included, not just the version folder. Appending it whole doubles the prefix. I'll keep the append but take only the part after the current length, using Mid from RutaMysqlS.Length + 1. Replacing the builder's contents would be an alternative, but this keeps the existing shape. It relies on the returned string starting with the input, so I still need to confirm that in ApropiateMysqlVersions. If it returns something shorter, Mid yields an empty string and nothing is appended. Main's startup has the same append, and its comment notes the backup check joins "mysqldump.exe" onto this path, so it gets the same fix.

TextoSql passes its value straight to MySqlHelper.EscapeString. A Nothing value may fail there, so I'll coalesce it to "" first. Tests should pin down the exact appended path for a "\MySQL\" base, and show that TextoSql(Nothing) returns "".